The profile page is only half working. On another player's page it shows just the raw user ID as the name and an empty level, with no rank and no records. The Fort button is always offered, but it does not lead to that player's base. Even on my own page the level reads one lower than it should, and my records are missing.

Another player's profile should show their real name, level, rank and records as the server has them. Viewing their fortress should open their base, and should only be possible once their profile has loaded. My own page should show the correct level and my records.

Right now the profile page sets only two labels. For MyPage it writes the user name and `GetLevelValue().GetValue()` as is. For another player it writes `m_strUserID` into the name label and leaves the level blank. Nothing asks the server about the other player. Pressing the Fort button only raises `m_bFort` and plays a sound, so whatever the owner opens afterwards has no idea whose fortress was meant. The level is stored starting from 0, and the friend list data in this same change is commented that way, so the label needs +1 to read as a player would expect.

For another player I'll start a request with `ResultProfileData.Connect( m_strUserID )` in the setup, leave name and level empty, and poll it in `Update`. When it finishes I clear `m_pConnectInfo` first, so the result is handled exactly once. If it errored, came back with a code other than "0000", or has no `fielddata`, I leave the page empty and go no further. On success I fill name, level+1 and rank from the result and the records from the save data. I could block, or use a coroutine the way MapEditorProc waits on the same call. Polling in `Update` fits this menu better, since the owner already polls it for flags and it has no coroutine plumbing.

The Fort button needs care. I'll deactivate it whenever the page is set up, which also covers MyPage, and activate it only after the other player's data has arrived. The click handler also checks `activeSelf`, so a stale press can't get through. On that press I store the user ID with `GlobalVariable.Instance.SetMapViewPID` before raising `m_bFort`. MapEditorProc then reads that ID, fetches the profile again and builds a view-only map. It falls back to the editor if the fetch fails, and it clears the ID afterwards. The Rank label is cleared on setup, so it never shows an old value from a previous page.

Showing records is shared with the record menu. I'll call `RecordMenuManager.SetRecord` with the "Window/Record" transform, passing `pGlobal.GetPlayerInfo()` for myself and the fetched `PlayerSaveData` for others. The record menu gets the same +1 on its level label so the two screens agree. The prefab needs "Window/Rank" and "Window/Record" children, which is probably part of the asset side of this change. The friend/ranking list is what opens other players' pages by ID.

Tests should pin down a few things. My page shows level+1 and my records, with the Fort button hidden. Another player's page starts empty with the button hidden, and fills with name, level+1, rank and records once a "0000" answer arrives. On an error or a non-"0000" code the button stays hidden and nothing fills in. Pressing Fort sets the map-view PID to that user ID before the flag. Closing or going back before the answer arrives must not leave anything broken; that case is probably worth a check.